The convenience overloads in the data-access layer pass a null transaction with an explicit cast to SqlTransaction, and some business-logic list methods cast results that already have the right type. These casts add noise and draw analyzer warnings. Remove them without changing behaviour.

In ProjectTypeDataAccess, the overloads of Insert and Update that take no transaction forward to the overloads that do, passing (SqlTransaction)null. The cast only told the compiler which overload to bind. Insert has one overload with four parameters and one with five, and Update has one with five and one with six. A bare null can therefore only fit the transactional overload with the matching count, so the cast adds nothing. The same pattern appears in the currency data access. In the customer business logic, the (List<Customer>) cast on MakeCustomerList's result looks like a no-op, which probably means that method already returns List<Customer>.

The edge case to watch is overload ambiguity. If another Insert or Update overload ever gains the same parameter count with a reference-type first parameter, a bare null could become ambiguous or bind somewhere else. I still need to check each class for such overloads before dropping the cast. Behaviour does not change, so the build succeeding is the real check. A simple test can pin down that the non-transactional Insert and Update still reach the database without a transaction.